The R-097 and R-098 checks in the DNA Representation validation are meant to flag a Representation that carries more than one LociInformation or more than one MitoFragments field across its DnaDataBlocks. Today they count every block, so any Representation with two or more DnaDataBlocks is reported as an error even when none of the blocks holds the field. The checks should count only the blocks that actually contain the element. Valid multi-block records should pass, and real duplicates should still be flagged.

Both rules walk the DnaDataBlocks of the Representation. They call GetElementsByType for LociInformation or MitoFragments and count a block whenever the result is not null. The lookup seems to return a list, and probably an empty one rather than null when nothing matches. If so, the null test is always true and the counter just equals the number of blocks. The check "more than one counted block gives an Error" then fires for any Representation with at least two blocks, whatever they contain. The ed3 rules and the older ISO_IEC_19794_14 version share this pattern, so I fix both the same way.

The fix is to count a block only when the returned list has a Count greater than zero. I keep block-level counting rather than totalling the elements. The rules are documented as counting blocks, not individual LociInformation elements, and I don't want to change what they mean. Adding a null guard on top is not needed if the lookup never returns null. I'd still like to confirm that in GetElementsByType, because otherwise .Count would throw. The doc comments on R-097 and R-098 also describe the old "lookup returns a list that is not null" behaviour and need rewording to "blocks that hold at least one" element. The same goes for the comment in the older-edition file.

Tests should pin down these cases:
- Two or more blocks with no LociInformation or MitoFragments: no error.
- Exactly one block holding the element among several: no error.
- Two blocks each holding it: one error that reports the count.
- A single block holding several elements: still counts as one block, so no error under the block-counting rule.